The core dependency registration only works for the Windows head. It always wires the Windows-specific window size persistor and never supplies a buffering file logger that the shared file log needs. That blocks a Linux head from building its container on top of the core one. The core registrations should resolve correctly on non-Windows targets too, with the Windows behaviour left as it is.

The core service provider factory registers `WindowsWindowSizePersistor` as `IWindowSizePersistor` with no platform guard. A Linux head that derives from the core factory and calls `base.CreateBuilder` would pick that up, and the type probably isn't usable, or even available, off Windows. I'll put that registration under `#if WINDOWS` and register the plain `WindowSizePersistor` otherwise. This is simpler than asking every non-Windows head to override it, because the Linux factory already adds a lot of its own platform services. Under the new file logging, the shared FileLog holds entries in a buffer until the file logger is initialised, so it needs an `IBufferingFileLogger`. I'll register `BufferingFileLogger` next to `FileLogger`. I'll keep it before `SentryLog`, though it is SentryLog being registered after FileLog that makes SentryLog the default ILog.

Some short names, such as `VideoAnalysisViewModel`, `SentryLog` and `FileLog`, now clash with types in the newly imported shared namespaces. I'll add using-aliases to pin each one down. Whether `BufferingFileLogger` should be a single instance, or a new one per resolve is acceptable, still needs a look. A test should build the container under both symbols and resolve `IWindowSizePersistor` and `IBufferingFileLogger`. It should also check that `ILog` still resolves to SentryLog.